The slider control's event handlers and state flags have names that make the code hard to follow and easy to break. Three different handlers share the name value_change and differ only by argument type. Others have names such as value_starte, boxValue_add, sliderValue_add, this_loaded and configCmdReturn. The flag called ignoreValueChangedEvent actually means "reporting is allowed" once the control has loaded. Rename the handlers and flags so each name says what triggers it or what it tracks. Runtime behaviour must stay exactly as it is: debounced value reports, drag tracking and Enter-to-commit.

Today the constructor finds the slider's Thumb through the PART_Track template part. It hooks MouseEnter to sliderValue_add, DragStarted to value_starte and DragCompleted to a value_change overload. It sets up a one-shot 15 ms timer whose Elapsed goes to another value_change overload, and it hooks Loaded to this_loaded. A third value_change takes RoutedPropertyChangedEventArgs<double> and is probably the slider's ValueChanged handler. It starts the timer only when ignoreValueChangedEvent is true. The timer handler calls Dispatcher.Invoke on configCmdReturn, which pushes the slider value to its binding source and reports it.

The trouble is only in the names. Three overloads called value_change make it hard to tell which event lands where, and a wrong subscription would still compile. Worse, ignoreValueChangedEvent reads as the opposite of its job. this_loaded sets it to true, and value_change then starts the timer because it is true, so it really means "the control has loaded". Its own summary comment already says it is true only after Loaded. allowValueChangedEvent is set true on DragStarted and false on DragCompleted, so what it records is whether a drag is in progress. I want names that say this directly.

I'll follow the usual WPF pattern of Source_Event for handlers: Thumb_MouseEnter, Thumb_DragStarted, Thumb_DragCompleted, ValueChangedTimer_Elapsed, ValueSliderControl_Loaded, ValueSlider_ValueChanged and InputBox_PreviewKeyDown. For the flags I'll use isLoaded and isDragging. configCmdReturn becomes ReportValue, since it writes the value back and raises the report. I could instead keep the flag names and invert their logic to match them. I won't, because that touches behaviour in a change meant to be a pure rename. Each new name matches the current truth value, so every condition stays as it is, including the isLoaded == true check. The Chinese inline comments on the flags and the doc comments stay. They still describe the purpose, even if loosely.

The main risk is the hookups I don't rename in C#. boxValue_add and the routed value_change overload are probably wired up in the control's XAML, on the input box's PreviewKeyDown and the slider's ValueChanged. That markup needs a look and must use the new names, or the build fails or the event quietly stops being handled. I also need to check for any other reference to these private members elsewhere in the class. Since they are private, no outside caller should break. The public Packet field and the ValueChanged event keep their names, so consumers are not affected.

Behaviour to keep exactly the same: value changes while the control is loading must not start the timer. Because AutoReset is false, the timer still fires once per Start. Elapsed still runs on a thread-pool thread and blocks on Dispatcher.Invoke until the report finishes on the UI thread. The drag flag is still set and cleared around a drag. The Enter key still drops focus to commit the text binding.

A test should pin this down. Setting the slider Value before Loaded must not raise ValueChanged. After Loaded, one Value change should produce exactly one report on the UI thread, shortly after the 15 ms debounce. The drag flag should read true between DragStarted and DragCompleted. Pressing Return in the input box should commit the bound value. Passing these before and after the rename shows that nothing but the names changed.